Several persistence and menu classes use local names and parameters that are vague or misleading, and they keep temporaries that are used only once. This makes save/load and menu code harder to read and review. Clean these up without changing behaviour.

In this XML serializer, the load path deserializes into a local obj and then returns it on the next line. The two filename helpers take a parameter called typeObject, but it is a string type name that gets combined with an index and ".xml", plus the backup postfix for the backup name. I return the cast result directly and rename the parameter to typeName. Both helpers still format the index with InvariantCulture and still use _postFixBackup, so the file names they produce stay the same.

Across the sibling classes I do the same kind of thing. I inline temporaries that are used once, rename an enumerator that walks entries rather than keys, and give two methods with unclear names names that say what they do. This is a rename and inline refactor, plus swapping the 0.77f scale literal for Const.DefaultIPhoneScale, so no test needs new assertions. I still need to check that the project builds and that callers of the renamed private methods are updated.